The MC6 calibrator driver should talk to the device through the same USB port code the MC4 driver already uses, not through a copy of it. Today that shared source depends on MC4-side namespaces, so it cannot be built as part of the MC6 driver. It should build cleanly in both drivers, and callers should be able to leave out the timeout on a write/read exchange.

The USB port class in PeltaTix.DataTransfer carries using directives for PeltaTix.MC4Data, XmlConfig, StorableData, UserData.Items and Helpers. Its body seems to need none of them. In the MC6 driver those namespaces probably don't exist, so the directives alone break the build. I'll drop them and keep the System directives plus BxCommonCode, DataTransfer, MiraRen and DataPack. I still need to confirm nothing in the rest of the file quietly relies on the removed namespaces. The open routine and the message read routine both end with a plain `return ret;` and lean on `ret` already matching `ErrorCodes`. In the MC6 project `ErrorCodes` is a global alias for `MiraRen.ErrorCodes`. I'm not sure `ret` has exactly that type in both builds, so I'll cast explicitly with `(ErrorCodes)ret`. That is a no-op if the types already match.

`WriteRead` currently requires `timeout_ms`. Making it an optional parameter defaulting to 4000 lets the MC6 code call it without a value. Existing MC4 callers pass one explicitly, so their behaviour doesn't change. The check is that both drivers compile against this one file, and that the new MC6 tests, which reach `UsbPort` and the `Msgs` enums through aliases, build and run.